After a lab is suspended and resumed, animations stay frozen. Their clip speeds remain at zero instead of returning to the running speed rate. Also, re-registering an action for a clip and time that are already registered should only replace the action and do nothing more.

When the run state is suspended, the update loop sets every tracked clip's speed to 0f. Clip speeds are probably only reapplied when `_curspeed` differs from `_prespeed`. Suspension leaves both values unchanged, so on resume nothing looks changed and the clips stay at zero. I'll add a `_suspended` flag and set it when the suspended branch runs. On the first non-suspended update I'll clear the flag and set `_prespeed` to `float.NaN`. NaN never compares equal, so the next check counts as a change and the speeds are reapplied. This beats a full speed pass on every frame. The test should suspend, step, and assert `door["Open"].speed` is 0. It should then return to Simulation, step, and assert the speed is 2.

In the action registration method, the else branch overwrites `actions[clipName][time]` and then falls through into clip-based code. As the comment notes, `clip` is null when `clipName` is not on this Animation, so that code throws. Returning right after the overwrite keeps re-registration to a plain replacement of the stored action.